The comment above the net-of-sales/returns sums in the advanced print form's intermediary grouping misleads readers. It suggests a per-line discount is subtracted. In fact the invoices' overall discount is subtracted, and only for a per-line intermediary, not a per-invoice one. The comment should say that plainly so the report logic isn't misread.

The loop over 'F' and 'Y' builds the sum columns of VasetehForoshAndBargashtiRialiGroupedDT. Kolli is true when _VasetehType is 1. In that case SumTotalPrice comes from dbo.Invoice.TotalPrice. Otherwise it comes from dbo.InvoiceItem.TotalPrice, with !Kolli passed through to Sum. The current comment says "less the overall discount per line (none per invoice)". That reads as if each line's own discount were deducted. What is really meant is that the invoices' overall discount is taken off when the intermediary works per line, and is left off when it works per invoice. The later discount sums in the loop, which I still need to read, should confirm this.

I'm only rewording the comment. Runtime behaviour stays the same, so nothing else has to change. No new test is strictly needed. Still, I'll check that the Sum calls below really apply the overall-discount deduction only in the per-line (!Kolli) case, so the new wording matches the code.